The pop-up animation script for the share panel, PopUpEffectsShare, works but is hard to read. It prefixes every field with this., writes base.gameObject, spells out each iTween hash as a multi-line object array, and uses while loops with hand-managed counters, one of them oddly named i2. It also has a redundant double transform when zeroing scales. I want it tidied to match the plainer style of the sibling PopUpEffects script. Entry and exit timing, ordering and fading must stay exactly the same, so maintainers can read and change it without worrying about a regression.

The coroutine at the top of PopUpEffectsShare first removes any leftover iTween component. It then sets every entry in PopUpObjects to zero scale and zeroes _CloseBtn's scale too. If BG_Panel exists, it makes the panel's Image fully transparent. After 0.1 seconds it fades the panel from 0 to 1 over 0.5 seconds through OnPanelFade. After another 0.25 seconds it springs each pop-up object to full scale over 0.65 seconds, 0.15 seconds apart. OnExitAnimation walks the objects in reverse, shrinking each with easeInQuart over 0.15 seconds at 0.05-second steps. It then fades the panel back out, waits 0.35 seconds and deactivates the GameObject. None of that is wrong. The problem is the noise around it.

The noise has one source: the file is written with far more ceremony than the language needs. Every field access carries this., and gameObject is reached through base or this. Each iTween.Hash call wraps its key/value pairs in an explicit new object[] spread across nine to thirteen lines. Two of the loops are while loops whose counters are declared outside the loop and stepped at the bottom. One counter is called i2 for unclear reasons. The zeroing line reads transform.transform.localScale, which only works because a Transform's transform property returns itself. PopUpEffects has the same double transform, and I'm fixing it there as well so the two scripts stay alike.

I'm keeping this purely mechanical rather than pulling out a shared helper or merging the two pop-up scripts. The shared parts of the two animations look alike, but PopUpEffectsShare also handles _CloseBtn and has its own exit sequence. Bringing them together is a design change, and that deserves its own review. So I drop the redundant qualifiers, collapse each hash into a single-line call with its arguments passed directly, and turn both while loops into ordinary for loops. The entry loop counts up with i, and the exit loop counts down from PopUpObjects.Length - 1 while i >= 0. The key strings and values stay exactly as they are, including the capitalised "Scale" key and the "onupdatetarget"/"onupdate" pair aimed at this GameObject.

A few details need care so behaviour really stays the same. Passing the pairs loose only compiles if iTween.Hash takes a params object[]; I expect it does, but I'll confirm against the iTween source in the project. Both loops yield inside their bodies. A for loop inside an iterator keeps its counter across yields just as the while loop did, and the decrement still runs after the yield. This keeps the reverse order and the spacing between objects. The entry coroutine gets two loops that both use i. That is legal because their scopes are siblings, not nested. The null checks on BG_Panel keep their Unity-object truthiness, and the close-button comments stay in place.

I'm leaving everything else alone: the WaitForSeconds values, the Destroy of the existing iTween and the final SetActive(false). The unchanged middle of the entry coroutine, which probably brings up the close button, should still get a quick look. That way I can make sure nothing there relies on the old i2 name or a counter declared outside the loop.

There's no automated coverage for these animations that I know of, so a play-mode check is the practical test. Opening the share panel should still show the background fading in and the objects springing up one by one in array order. Closing it should still shrink them in reverse order and fade the panel out. The object should end up inactive, and on the next opening _CloseBtn should start at zero scale. PopUpEffects should behave exactly as before after its one-line fix.